The lobby member list can crash when it refreshes at the wrong moment. A member snapshot can mark someone as connected, or even started, before the connect command says whose host they joined. Sending a chat line can also interleave with other traffic on the connection. The list should keep drawing in both cases, and chat sends should not corrupt the outgoing stream.

The status-string builder checks Start first, then Host, then Connect. For a started non-host, and for a connected member that is not a host, it reads member.ConnectTo.Handle. ConnectTo is only filled once the connect command names the host, but the member snapshot can set Connect (and so Start) earlier. In that window ConnectTo is null and the dereference throws. Holding back the status until ConnectTo arrives would need extra state. It is simpler to read the handle through ConnectTo?.Handle, so the parentheses stay empty until the name arrives and the next refresh fills them in. I will update the comment above the branch to describe that window. A test should feed a snapshot with Connect set and no connect command yet, and check that the status comes out as "接続中（）" without an exception. It should do the same with Start set.

The chat send path calls SendCommands with no lock. Other writers to the connection probably run on other threads, so two command batches can interleave. I will take lock (this) around the call. I still need to check that the other senders lock on the same object, or the lock does nothing.